The routine that writes one field record onto the format sheet keeps its target row in a local called `i2`. The name says nothing about what it holds and looks like a second loop counter next to `i`, so the `i + 3` offset is easy to misread. Sibling writers and readers name the same thing differently (`towLoc`, `i_FirstLine`), and nearby code indexes columns with `macro_line`, which reads like a row. I want plain, consistent names for "sheet row" across these routines so they are easier to read and compare. Output must stay exactly the same.

Today the method takes the zero-based item index `i` and computes `i2 = i + 3`. It then writes cells 1 through 21 of that row from the fields of `frec`: the one-based number, size, name, attributes, sign, point, pad, modulus, keisan, verify, item type, seq, the fill character, tab stop, auto release, dupe, bound and the initial `value`. Column 22 gets the reject message, a colon and `msg`, but only when `checkValue` is non-empty. Any colon in `msg` is first turned into '～' so the separator stays unambiguous. Finally it inserts a blank row at `i2 + 1`, shifting down, and returns 0.

Nothing here is broken. The problem is readability. `i2` hides what it is. Inside a method that also uses `i`, it reads like a derived counter, not a sheet row. The comment above it has to explain what the variable should have said itself. The other routines that do the same job each use a different local: the T2 writer has `towLoc` and a column table `b`, and the T4 reader has `i_FirstLine` and `tmpcnt`. So comparing the layouts across files takes more effort than it should.

I'll call the local `row` and touch nothing else. This writer uses literal column numbers 1 to 22, while the T2 writer pulls its columns from `XlsFormats.GetXlsColumnsT2()`. It is tempting to move this one onto a column table as well. But that would tie its layout to a table that other writers share, and could move cells if the table differs from these literals. I want a change that provably keeps the output the same, so the literals stay. The `i + 3` offset stays too, as do the conditional write of column 22, the colon replacement, the row insert at `row + 1` and the constant return of 0.

The rename has to reach every use. That means all 21 unconditional writes, the conditional write of column 22 and the `sheet.Rows[...]` insert. If one `i2` is left behind, the build fails, so the compiler catches a miss. The one real hazard is shadowing. Before I pick `row`, I need to check that no field, parameter or other local called `row` is already in scope in this method. Otherwise the rename could silently bind to the wrong thing or fail to compile.

The sibling files get the same vocabulary: `row` for the sheet row, `columns` for the column table, and `seqNo` in place of `tmpcnt`. Some places index with `macro_line`, such as `columns[macro_line]` for the X position and `Cells[macro_line, 4]` between rows 24 and 26. That name reads as a row while it is used as a column index, so I'd replace it with the literal it stands for, probably 25 given its neighbours. I still need to confirm its actual value first, and check whether anything else uses it.

A test should show the sheet is byte-for-byte the same before and after. For `i = 0` the values land on row 3, No. shows 1, and a new row is inserted at 4. For a larger `i` everything shifts by the same offset. Column 22 stays empty when `checkValue` is empty. When it is set, the cell holds the reject message, a colon and `msg`, with every colon inside `msg` turned into '～'. The return value stays 0.